The agent event listener has three small defects. The empty key/value array built as a fallback holds an entry that is never initialised. The feedback trace timestamps show only the date, never the time of day. When an agent state-change feedback arrives without a detailed payload, the result derived from the result code is thrown away, so the handler gets a stale or empty state. All three should behave correctly.

In the fallback that builds a one-element POMKeyValuePair array, the code calls Helper.POMKeyValuePairToString on the fresh pair and discards the return value. That only formats the object and never populates it, so the caller gets an uninitialised pair. I want a helper that actually sets the pair's fields to empty values. I'm naming it SetEmptyPOMKeyValuePair, and it has to exist in Helper, which is a separate change. I should check what "empty" means for its fields. In processSocketFeedback, timeNow comes from DateTime.Today, which is midnight of the current date. The finest-level trace therefore never shows when a packet arrived. DateTime.Now fixes that.

The real functional bug is in the else branch of the state-change handling. getPOMAgentStateFromFeedback(null, tmpMsg.getResult()) is called, but its result is dropped. stateChangeResult then reaches AgentFeedbackExecutor still holding whatever it had before, probably its initial value. Assigning the return value makes the no-payload path behave like the other branch. A test should feed a state-change feedback with only a result code and assert that the executor receives the derived state. Another should check that the fallback array's single entry has its empty fields set.